The server console needs a way for its user to run the console commands that the server's extensions provide, even before the server has started. It should also show the server's state changes as they happen, with a failed stop standing out from the rest. Today a state change only goes to the log, the published status and the state-changed callback, so someone at the console never sees it.

Today the handler's state setter records the new `ServerStatus`, logs it through `Loggers.Server.Info`, publishes it and invokes `OnStateChanged`. Nothing writes it where the console's user would see it. I am adding a static `Writer` property of type `IWriter` on the handler. The setter writes "Server {0}: {1}" through it with the null-conditional call, so a host that sets no writer (running as a service, for example) behaves exactly as before. `StoppedUnsuccessfully` gets "OrangeRed" and every other state gets "LightGray". I write after `Publish` and before the callback, so the log and the published status come first. I chose an injectable writer over writing to `Console.Out` directly because the console can be a terminal window, the process console or a remote console.

The new shell has to learn the commands before the server has started, when `Handler.Container` is still null. It then builds its own container from the server folder's parts. Rather than copy the loading logic, I am making `LoadCatalog` internal so the shell reuses its tolerant behaviour: types that can't load are skipped. A test should check that a state change writes the expected colour and text when a writer is set, and that it throws nothing when none is.